The business-rule classes in BusinessRules.His.Common use local variable names that don't describe what they hold. The transaction is called `ecoreTrans` and the data-access object is called `egovernClient`, even though one is just a `SingleTransaction` and the other is a `DataPrivDAO`. These names seem to belong to some other context. They make the insert, update, delete and query methods harder to read, and the same odd names repeat in sibling classes. Please rename them to plain, descriptive names so the code says what it does. Behaviour must not change at all.

Every method in this class follows the same pattern. The write methods (insert, update, delete) work like this:
- They get an `IDataAccess` from `DataAccessFactory.instance.CreateDataAccess()`, open it, wrap it in a `SingleTransaction` and begin that transaction.
- They build a `DataPrivDAO` on the connection, call `insertEntity`, `updateEntity` or `deleteEntity`, and commit.
- If anything fails they roll back and rethrow the error as `Sylatro.ExceptionManagement.LogonException`, keeping the original message and inner exception.

The read methods (`FindByPrimaryKey` twice, `FindAll`, `QueryDataPrivID`, `QueryDataPrivByPrivName`) skip the transaction. They open the connection, build the DAO and return its result directly.

The only problem is naming. The transaction local is `ecoreTrans` in every write method, and the DAO local is `egovernClient` in every method. Neither name says anything about the object. "Client" in particular suggests a remote service rather than a data-access object sitting on a local connection. What "ecore" and "egovern" refer to is unclear. A reader checking that each write commits or rolls back its own transaction has to look past those prefixes every time.

I'll rename them to `trans` and `dao`. These are short, they match the types `SingleTransaction` and `DataPrivDAO`, and they don't tie the code to any product name. I'm leaving `entityConn` and `comException` alone. `entityConn` already reads fine, and `comException` is only a catch variable; keeping the rename tight makes it easy to confirm nothing else moved.

I'm also not going to merge the repeated open/begin/commit/rollback code into a shared helper. The duplication is obvious and tempting to factor out. But that would change control flow and exception handling, and this task is meant to be behaviour-neutral. It's better as a separate, deliberate piece of work.

Each local is declared and used inside a single method body, so the rename touches nothing outside this file. No public signatures change, and `dao` and `trans` don't appear to collide with any other local or member in these methods. Two places need care:
- In the write methods, `trans` is declared before the `try` and used inside both the `try` and the `catch`, so every occurrence has to be renamed consistently or the code won't compile.
- The `finally` blocks are cut off in what I'm looking at. I'll check them for any remaining reference to the old names, though they probably only close `entityConn`.

The Chinese comment on the rollback lines ("回滚事务", roll back the transaction) stays as it is.

Sibling classes in the same namespace use the same pattern with the same names. `EPadQuestionTypeMesgDAO` users, for example, have identical `ecoreTrans`/`egovernClient` locals in their insert, update and delete methods. Those should get the same rename so the namespace stays consistent. After that, I'll search the project for any remaining `ecoreTrans` or `egovernClient` so the cleanup isn't left half done.

There is no new behaviour to test, so a test should pin down that nothing changed. Two checks matter most:
- A successful insert, update or delete reaches the DAO and commits.
- A DAO failure leads to a rollback and a `LogonException` whose inner exception is the original error.

The read methods should still return exactly what the DAO returns. If existing tests cover these paths, a clean build plus those tests passing is enough. If not, one test per path in this class is a reasonable guard.